The C# binding for the Places status-code holder class has no way to turn a numeric Places status code into its readable name. Developers handling failed Places requests want to log or show `GetStatusCodeString(int)`'s text, as Java callers already can.

Right now `PlacesStatusCodes` only has the protected `(IntPtr, JniHandleOwnership)` constructor in this part of the file. The underlying Java class has a static `getStatusCodeString(int)`, but it is not surfaced here, so C# callers can't reach it. I'll bind it by hand the same way the other static methods are bound in the `Android.Gms.Location.Places.UI` namespace. It gets a `[Register]` attribute with the `(I)Ljava/lang/String;` signature, a cached `id_getStatusCodeString_I` method ID that is looked up lazily against `class_ref`, and a single stackalloc'd `JValue` for the int. The return goes through `JNIEnv.GetString` with `TransferLocalRef`, so the local reference is released and a null Java string becomes a null C# string.

The method ID field and `class_ref` need to exist in this class. I should check that they are declared elsewhere, or add them. An int argument creates no local refs, so no try/finally is needed. A test should call the method with a known code and check that it returns a non-null name. It should also confirm that a repeated call reuses the cached ID.